The Ka/Kp coefficient labels on the printed assistant lines (Kérisel & Absi, Coulomb and Rankine) are looked up through the assistant's own project reference. The rest of the library is moving to one localizer owned at project level, and print and synthesis lines elsewhere are switching to it too. The assistant should use that same project-level localizer. The printed labels must stay exactly what they are today: the KaY text for thrust (poussée) and the KpY text for passive resistance (butée), both from the controls group.

Today, the assistant builds the line to print for the selected Ka/Kp method. It has one branch each for Kérisel & Absi, Coulomb and Rankine. Each branch fills Valeur from KaNew(reader) or KpNew(reader), depending on whether typePousseeButee is Poussee. Each branch then sets Coefficient from this.Project.Localizer, using the key "KReaPrintAssistantsTab.KaY" or "KReaPrintAssistantsTab.KpY" in LocalizedGroup.Controls. All three branches reach the localizer through the assistant instance.

The surrounding work moves localization to the project level. The localizer is now described by an indexer that takes a code and a group, with the group defaulting to Controls. Other print builders, such as the excavation and activation synthesis lines, are being switched from this.Project.Localizer to Project.Localizer. I want the assistant to follow the same pattern, so every label lookup goes through a single source.

I keep the change small. I only drop the instance qualifier at the three Coefficient assignments and leave the keys, the conditional on typePousseeButee and the explicit Controls group exactly as they are. I could rely on the new default group and omit LocalizedGroup.Controls. I would rather leave it explicit so the lookup plainly matches what it did before. I also leave the Valeur computation and the other branches alone, including the case for EnumAssistantKayKpy.Aucun.

One subtlety is name binding. If the assistant class still has a member called Project, then "Project.Localizer" resolves through C#'s rule for a member whose name matches its type. That compiles either way, but which Localizer it reaches depends on how the property is declared on Project, static or instance. I need to check that declaration, so that the unqualified form really reaches the project-level localizer and not the old per-instance one. Any other this.Project.Localizer calls left in this file probably want the same treatment for consistency.

A test should build the print line for each of the three methods, for both Poussee and Butee. It should assert that Coefficient equals the localizer's text for KaY or KpY in the Controls group, and that Valeur still comes from KaNew or KpNew respectively. Running it under more than one language would confirm that the label follows the active localizer and not a stale instance.